URL info requests queued to the background worker sometimes never get processed. If a request arrives just as the worker is finishing, it is left in the queue with no thread running. It can also happen that two workers start. Every queued request should reliably be handled by exactly one worker, with no lost or stranded requests.

Right now AddToWorkerQueue enqueues under m_queue.SyncRoot but reads m_threadRunning outside the lock. WorkerThread loops on m_queue.Count > 0 without the lock and clears m_threadRunning only after the loop ends. So the worker can see an empty queue and leave the loop. A new request is then enqueued, the caller still sees m_threadRunning as true and starts nothing, and the worker sets the flag false and exits. That request is stranded. Two callers can also both see false and both start a thread.

I'll make the flag part of the same critical section as the queue. The producer reads the old value and sets it true while holding the lock, then decides outside the lock whether to call StartWorkerThread. The worker checks for emptiness and clears the flag inside the lock before breaking out. That way, whether a new thread is needed is decided exactly once per transition. A test should enqueue many requests from several threads, including while the worker is draining, and assert each callback fires exactly once.